The test suites each carry their own reflective helper for calling MainWindow's private methods, and they behave differently. One only finds static methods, and one rethrows without the original stack trace. ShellTests' helper lets failures come out wrapped in TargetInvocationException, so assertions there have to unwrap them. I want one consistent way for tests to call the window's functions, with failures surfacing as the function's own exception.

Today FormatsTests looks up only NonPublic|Static and unwraps with ExceptionDispatchInfo. NativeTests searches instances too, but it does `throw e.InnerException!`, which loses the original stack. ShellTests invokes with its own `Any` flags and doesn't unwrap at all. Its Launch test therefore asserts on TargetInvocationException and reads InnerException. All three differ only by accident, so I'll put a single static helper in the shared test helpers file alongside PageClient. It searches public and non-public, instance and static, and rethrows the inner exception through ExceptionDispatchInfo, so the stack is preserved.

Each suite's local Call then becomes a thin forward, and FormatsTests passes null as the target. Its `using` lines for reflection and ExceptionDispatchInfo move into the helper file. The generic cast in NativeTests stays in its wrapper. The Launch assertion in ShellTests now has to expect FileNotFoundException directly and check its Message, "No such file: " plus the path. That assertion is what pins the unwrapping down. The `Any` constant in ShellTests may still be used elsewhere, which needs a look.